In this view model, the two boolean properties, Remove and UsePercentCalc, sit above the decimal price properties. Other members of the class are ordered differently. I want the property block tidied to a consistent grouping with decimals first and then booleans, so the class reads the same as its neighbours and stays easy to scan. Behaviour should not change.

Today the class takes catalogPrice in its constructor and assigns it to CatalogPrice. It then declares Remove and UsePercentCalc as bool properties, followed by CalculatedPrice, CatalogPrice, CustomerPrice and PercentOffCatalog as decimals. Every property uses the same Get<T>()/Set(value) backing pattern. So the ordering is the only inconsistency: the price fields, which are the core of the model, come after two flags. I'll move the two booleans below the decimals and keep each group alphabetical. Renaming or regrouping further isn't worth it.

Declaration order shouldn't affect runtime behaviour, since the accessors are keyed through Get/Set rather than by position. One thing to check is whether any serializer, reflection-based binding or generated column order depends on property order. It probably doesn't, but it still needs a look. If such a dependency exists, a quick check that column or field order is still acceptable would cover it. Otherwise no new test is needed.